In the dialogue event handler's switch, three cases ("Return_Control_and_Fight", "Return_Control_Scheduled", "PrizedFightQuest") each look up the OfficeSceneController in local variables with meaningless names: `jj`, `test` and `ooo`. The names hide what the variable holds and make the cases hard to read and review. Each case should name its variable after its purpose. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Each of these three cases does the same thing. It sets dialogue playing to false and returning-to-office to true. Then it finds the OfficeSceneController with FindObjectOfType and, if the result is not null, calls HighlightAButtonInMenu. The "PrizedFightQuest" case also writes two scenario data flags. The only problem is the local names `jj`, `test` and `ooo`. `test` is misleading in particular, because it suggests temporary debug code. All the cases share one switch scope, so each local needs its own name. That is probably why arbitrary names came about in the first place. I'll give each a descriptive, distinct name: `fightOffice`, `scheduledOffice` and `questOffice`. Reusing a single name would clash across the switch sections.

I'm deliberately not pulling the repeated lookup-and-highlight into a helper here. That is a reasonable follow-up, but this pass is a pure rename, so it stays easy to verify and leaves control flow, null checks and call order untouched. The same cleanup is happening elsewhere, for example in the Twitch poll handling, where vague names are being replaced. Since nothing observable changes, there is no new behaviour to test. Existing coverage, if any, of these dialogue events returning control to the office and highlighting the menu button should pass unchanged. A compile check will confirm there are no name collisions in the switch scope.